The helper that captures what the game prints while an action runs lives in the main-menu tests. Other test classes reach into that class to borrow it, and one test rebuilds its own stderr-only capture by hand. Capturing game output should be one shared facility that every test uses the same way.

Today the capture lives in the main-menu test class as an internal static Output. It swaps Console.Out and Console.Error for a single StringWriter, runs the action, restores both writers in a finally block, and returns the text. The reading tests wrap it in a private Log helper, and two other tests call MainMenuTests.Output directly. The restart test around RemoveAds redirects only Console.Error by hand. So each test class depends on a different one for infrastructure, and one copy drifts: it misses OpenURL lines printed to stdout. That gap is harmless for a "does not contain startAd(" check but is still inconsistent.

I'll move the helper, unchanged, into the shared Game test class as a public static, next to Start. Game already holds the common setup. Then I'll delete the MainMenuTests copy, its now-unused System and System.IO usings, and the Log wrapper, and point every caller at Game.Output. The manual capture in the restart test becomes a lambda passed to Game.Output. Since that test now captures stdout too, its negative check only gets wider. Restoring in finally still matters, so a failing action doesn't leave the console redirected for later tests. Behaviour shouldn't change otherwise, so the existing assertions are the test.